While dragging a dimension's jog segment, a cursor ray that misses the dimension's annotation plane can corrupt the tracked cursor position. The drag jumps or behaves oddly. When the projection fails, the last valid cursor position should be kept so dragging stays stable.

Right now the drag-tracking code projects the cursor ray into the annotation plane of the dragged dimension with TryGetPointInPlane. It writes the out value straight into this.cursorPosition and ignores the returned success flag. With a ray that misses the plane, for example one parallel to it, the out parameter probably gets a default or meaningless point. That overwrites the previous good position, and later drag math works from garbage.

The smallest fix is to project into a local variable and assign it to cursorPosition only when the call reports success. On failure the previous position stays. I keep updating currentCursorRay unconditionally, as today, because the ray itself is still valid input. I'm not adding fallback projection or clamping. Holding the last position is the least surprising behavior. A test should use a ray parallel to the plane and check that cursorPosition is unchanged from the prior value, and that an intersecting ray still updates it.